The eight output channel strips do not take the device's own gain range. A strip can sit at a value such as 50, a +50 dB gain the product does not accept, so nothing is sent. Each strip should offer exactly the product's dB range, negative gains included, and those gains should read back from the device unchanged.

When the device changes, this form sets the main gain slider to 0 to 100. The eight strips, gain0 to gain7, keep whatever GainMinvalue and GainMaxvalue already hold, and nothing fills those from the product. The product's parameter table, CSysMess.ParamsDefMap keyed by ModelNo, does hold a GAIN/Gain row with the range and step. I plan a small DevCmd.ParamRow lookup that returns that row or null. Here I copy the row's minvalue, maxvalue and step into the form's fields and push the min and max to every strip. When a product has no such row, the current values stay. The input form needs the same rule, so it gets a SetGainRange call after its mode ceiling is set.

There is a catch. Changing a slider's Minimum or Maximum can coerce its value and raise SliderValueChanged, which would send a gain the user never chose. MyChannelControl therefore ignores value changes while ApplySlider is running. A test on model 11 should pin the row at -60 to 12 and check that a missing field such as Knee returns null. It should also send -20.5 and 6.0 to OUT1 and check that a fresh model reads each one back exactly.